When a CIM export has a substation, device name, connection or tag name that contains a comma or a quote, the generated device CSV and tag map files come out malformed. Such a device loses its host address and its measurements. Values like "Quebec, North" should pass through intact so the DNP3 configuration built from them is correct.

CIMExportProcessor writes the device CSV by joining cimDevice.Name, Substation, Connection and TagMapFileName with commas. The tag map rows are joined the same way. Nothing is quoted, so a substation such as "Quebec, North" adds a column. The columns after it then shift, and whatever reads the file back takes the wrong value as the connection. The device ends up with no host and no measurements. I'll send the free-text fields through Common.EscapeCSVField. For the device CSV that is all four fields. For the tag map it is pointName and pointAlternateTag. The map type, address, scale, offset and the boolean flags are numbers or fixed words, so I leave them unescaped. The reader presumably already handles quoted fields, which the test should confirm, and that is why I quote on the writer side and do not strip commas from the values.

The test should feed in a quoted substation containing a comma. It should then check three things: the device CSV line holds the quoted value, the device keeps its measurements, and the config XML keeps host 10.1.1.5. Separately, DeviceCSVProcessor should build mapSections with s_mapTypes.Comparer, so that hand-written tag maps using "Analog" or "Binary" give the same mapping.